UpdateWindow has a few local names that are misspelled or confusing, and they make the update code harder to read. The Loaded handler uses its parameter names in swapped order, a dev-mode version variable is squashed into an unreadable lowercase abbreviation, and the reflection lookup for the record type carries a typo. Please give these clear, conventional names so the file is easier to maintain. Runtime behaviour must stay exactly the same.

Three local identifiers in UpdateWindow read badly. In the constructor, the Loaded lambda takes its arguments as (e, o), so "e" holds the sender and "o" holds the event args. That is backwards from the usual (sender, e) convention. Neither argument is used, since the body only awaits OnLoad(), so the names are pure noise. In the dev-mode branch of OnLoad, "updatetov" holds the version parsed by Database.ParseSimple from the UpdateToVersion ini key, and the lowercase run-together name hides that. In the dataset import code, "recordTypeMethok" is simply a typo for the MethodInfo returned by type.GetMethod("GetRecordType").

I will rename them to sender/e, updateToVersion and recordTypeMethod. All three are locals or lambda parameters, so there is no public surface and nothing outside these few lines needs to change. Inside each scope, every use must follow the rename: for updateToVersion that means the MessageBox text concatenation and the TryRunUpgrade call, and for recordTypeMethod the Invoke call. I must also make sure the new names do not shadow or collide with anything else in their scopes. No new test is needed, because behaviour stays the same. A build plus the existing dev-mode prompt and dataset import paths confirm nothing was missed.